Several routines in this course-tools class are hard to read because their local names say nothing: `per`, `pit`, `ob`, `oit`, `tols`, `tolsden`, `onceki2`, `sonuc2`, a loop variable called `hedef` that is really a JSON property or array element, and a variable named `iptal` that holds a lesson start time. One parameter name differs from what its caller passes in, a few casts add noise, and one worked-example comment gives the wrong number. Please make names and comments say what they mean, so the credit, validity and scoring logic can be reviewed. Behaviour must not change.

Today the code is correct as far as I can tell, but reading it is slow. In the validity overlap check, `per`, `pit`, `ob` and `oit` hold the start and end of two records' `gecerlilik_baslangic` and `gecerlilik_bitis`. The comparisons only make sense once you have worked out which letter belongs to which record and which bound. In `HakKurali`, the `haber_verdi_iptal` branch puts the lesson start into a local called `iptal`. That reads like a cancellation time, and the caller also has a running `iptal` counter. The parameter `telafiLimitli` receives what the caller and its own comment call `telafiOlan`. The tuple parts coming back are unpacked as `tols` and `tolsden`, which hides that they are the make-up flag and the make-up-used flag.

I will rename each of these to match its meaning: `pGecBas`, `pGecBit`, `oGecBas` and `oGecBit` for the validity bounds, and `dersBaslangic` for the lesson start. The parameter becomes `telafiOlan`, so the caller's comment about "the running telafiOlan count" lines up with the signature. The unpacked parts become `telafi` and `telafiden`, which also fits the tuple's named elements `Telafi` and `Telafiden`. Elsewhere `on` becomes `ogrNo`, `onceki2` becomes `mevcut`, and `sonuc2` becomes `basarilar`. The JSON loops get `ozellik` for object properties and `eleman` for array items, since `hedef` fits neither. In the month-adding helper, `gun` holds the number of days in the target month, while `g` is the requested day, so `aySonGunu` separates the two.

I considered leaving the names alone and adding comments instead. But comments next to `pit` and `ob` would still leave every comparison to be decoded. A rename fixes the problem where it is read, and it costs nothing at runtime.

Two casts can go. `lgs ? (object)200 : (object)100` boxes an int either way, so writing `lgs ? 200 : 100` stores the same boxed value in the dictionary. `pk == 0 ? (long?)null : pk` can rely on the method's `long?` return type to type the conditional. That needs target-typed conditionals, so I should confirm the project's language version allows them. The comment about the file score gives the example result as 299.99, but 100 + 60 × 3.3333 is 299.998. `Yuvarla(..., 2)` turns that into 300.00, so the comment should say that.

The one rename that reaches past the method body is the `HakKurali` parameter. `HakKurali` is public, so any caller that passes `telafiLimitli:` as a named argument would stop compiling. The caller I am looking at passes it by position, but I still need to search the rest of the project for other callers. Everything else is local to its method, and I am not changing any logic. The comparison operators, `esik * 3600` and the `prog.Tam("telafi_hakki")` limit all stay as they are.

Since this is meant to change nothing, tests should pin down current behaviour before and after. The month helper should clamp a 31st into a shorter month. An estimated score with no file score should come out as 300.00 for base 100, net 60 and coefficient 3.3333. A notified cancellation should yield (0, 1, 1, 0) only when notice arrives early enough and the running make-up count is below `telafi_hakki`, and (1, 0, 0, 0) otherwise. Two validity windows that touch on the same date should still count as overlapping, and an empty bound should still be treated as open-ended.